The colonoscopy report screen cannot yet be opened from the main program, and its report is not reliable. Starting the program with the argument "colonoscopia" should open it inside the main window, with its text templates loaded from settings.txt like the other settings. Clearing the form should also empty the dropdown text choices. Segment choices and extra fields should appear only while their finding is ticked, so hidden, stale text never reaches the report. When the text says the scope stopped at a segment, the segments beyond it must not count as examined.

The form's reset probably runs through a fixed list in ezu. By the look of it, that list skips the ComboBox text choices, so old selections survive into the next report. Rather than add each dropdown to the list, I will write a small recursive walk from the container eeb that empties the Text of every ComboBox it finds, at any depth. This covers dropdowns nested in panels, and a control added later cannot be forgotten. I also want a field, edw, that stays true while the report has no finding, so the conclusion can fall back to ConclusaoExameNormal.

Visibility is the second gap. The segment dropdowns ego and egu belong to the findings egl and egv, and the extras eqj through eqo belong to env. I will tie each control's Visible to its checkbox. Report building can then write or test a control only while it is shown, instead of re-checking every checkbox itself. I still need to confirm that ezx really gates on Visible the way I expect, and that these helpers run from the checkboxes' change handlers and after the reset.

The segment logic, fiu, works on the flag struct p, passed by ref so the caller's copy changes. It takes eight segment names in chain order, from the head to the fixed end. These must be the same names ezx uses when it reads ego and egu. A loop over the name array, with the index picking the flag, avoids eight near-identical blocks. When achado is set, the matching finding flag is cleared. When cadeia is set, every chain position after that segment is cleared, but the segment's own position stays, so a finding or biopsy there is still accepted. If the text names the head, all seven chain flags go. If it names the last segment, none do. Matching uses Contains, so any segment the text names is handled, and when several are named the earliest one sets how much of the chain is cut.

For wiring, FormPrincipal must create the form when the first argument is "colonoscopia". It should embed the form borderless in flowPanel and pass FormColonoscopia and o to LoadSettings. The p and o types need to exist under those short names.

Tests should check the following. cadeia with the head clears all of fjj through fix. cadeia with the last segment clears nothing. achado alone touches only the finding flag. Text that names no segment leaves the struct unchanged. ezt empties nested dropdowns. Toggling egl, egv and env shows and hides the right controls. I should also check whether one segment name can be a substring of another, because that would match twice.